In the admin feedback panel, the grey hint and empty-state lines sit flush left and break across several lines. This covers the empty list, the "pick a case" prompt, the open-place hint, the reply template hint, the issue "off" and preview hints, and the image zoom hint. Beside the centred spinner and the rest of the panel's layout, they look like stray body text rather than quiet guidance. Each of these hints should appear as one centred line in its column, so that empty and helper states read clearly as hints.

Today every hint in this panel goes through the shared `Text` helper on `PanelView` with `wrap: true`. That helper builds a `Label` with the hint variation and sets `AutowrapMode` to `WordSmart` when wrap is on, or `Off` otherwise. It never touches horizontal alignment, so the text keeps the label's default alignment. There are seven call sites. In the list pane it is the empty message. In the case view they are the "pick a case" prompt, the open-place hint, the template hint, the two issue hints and the zoom hint. All seven come out as wrapped text pushed to the left edge.

The cause is simply that the helper offers no way to centre a label. I could set `HorizontalAlignment` on each returned label at the call site, since `Text` returns the `Label`. That would mean seven near-identical assignments, and any later hint would be easy to get wrong. A better fix is an optional `center` parameter that defaults to false. The alignment choice then sits next to the existing `wrap` choice. Every other caller of `Text`, probably in other panels too, keeps today's behaviour because the default leaves alignment alone. Only these hint calls opt in.

I am also turning wrapping off for these hints, since the wanted look is a single centred line. The doc comment on `Text` says wrapping is the panel's own call where the text must keep the panel as narrow as anything else in it. So I have to accept a risk: without autowrap, a label's minimum width becomes the width of its whole text. A long hint could therefore widen its column. This matters most for translated strings, because the panel has English and Portuguese template fields and the Portuguese wording may run longer. I want to look at the longest catalog entries for these keys, `L.Admin.Feedback.Issue.PreviewHint` and `L.Admin.Feedback.Reply.TemplateHint` in particular, before I settle on this. If one of them turns out too long, I can pass both flags at that one call site, because the two options are independent.

There are a few edge cases. The template hint is formatted with a literal "{version}" argument, so its length depends on how the catalog expands it. Centring does not change that text. The `Issue.Off` hint is followed by the create button in the same container, and the preview hint is followed by the title and body fields. Centring the hint text changes only where the text sits inside its label. Whether the label itself stretches across the container depends on its size flags, which the helper does not set. I probably need to check that in the running panel. If the label only shrinks to fit its text, centring will have no visible effect.

Nothing else in this file should change. The spinner branch stays as it is. The path that shows no hint when a selected case fails to load also stays as it is, because its error goes to the errors box. The `Text` change also keeps the re-translation through `NodeBindings.BindText` unchanged. So a language switch still updates the centred labels, and it updates their widths as well.

A test should build the panel and open each of these states: an empty list, no selection, a loaded case with place, issue and images, and the template editor. For each hint label it should check that `HorizontalAlignment` is `Center` and `AutowrapMode` is `Off`. A second, smaller check should call `Text` with default arguments and confirm the alignment stays at its default. That guards the other panels against an accidental change.